PolicyPageValidationTests sets the current culture to invariant for its messages and never sets it back. Any test that runs after it on the same thread inherits that culture. Each test should put back the culture it found, so tests stay isolated and independent of run order.

Right now the constructor of PolicyPageValidationTests sets CultureInfo.CurrentCulture to InvariantCulture, because the validation messages print their bounds with the current culture. Nothing restores the culture afterwards. xUnit creates a new instance for each test. Once the test finishes, the thread keeps the invariant culture. Other test classes running on that thread then see a culture they did not choose. New SQLite repository tests are arriving alongside this change, and at least one keeps times in a fixed yyyy-MM-dd HH:mm:ss.fff form. That makes leaked culture state more likely to matter, and leaks like this are hard to trace.

My fix is to capture CultureInfo.CurrentCulture in a readonly field before the constructor changes it. The class then implements IDisposable, and Dispose writes the saved culture back; xUnit calls Dispose after each test. A try/finally inside every test would do the same job but would repeat itself across tests. I need using System for IDisposable. The existing tests don't change. The culture should be the same after a test as before it.